In the shooting code, the local variable that holds a bullet's travel direction is misspelled "bulletDireciton". The misspelling makes the code harder to read and search. It should be spelled correctly, and bullet spawning, direction and strength must behave exactly as before.

The fire path calls AutoAim first, which may rotate the player. It then reads transform.forward into a local called bulletDireciton. That value sets the spawn point, one unit ahead of the shooter at height 1.2 so the bullet clears the shooter's own collider. The same value is then handed to BulletBehaviour's _BulletDirection. The only problem is the typo, which makes the local hard to find by name and reads as careless. I'll rename it to bulletDirection at its declaration and at its three uses. It is a method-local, so nothing outside this method can refer to it.

This is a pure rename, with no change to behaviour, spawn height or the order in which AutoAim runs. So there is no new edge case to think about. The same cleanup also covers other misleading local names elsewhere in the project. A test, if wanted, would only confirm that a bullet still spawns one unit along forward at y 1.2 and carries that forward vector as its direction.